The settings class and its neighbours (Semis, Orchidees, Photos, EvenementsFiche, ApplicationData and others) are cluttered with IKVM bookkeeping attributes: source-file tags, modifier flags, line-number byte tables and NoInlining hints. Two imports, java.lang.reflect and IKVM.Runtime, also appear to be unused. None of this helps anyone reading or maintaining the C#, and it ties the files to IKVM namespaces for no clear gain. The classes should read as plain C# and behave exactly as they do now, with the same constructors, fields and getters.

Today Settings is tagged with SourceFile("Orchidees.java") and Modifiers(Super). Each of its two constructors, the long positional one and the copy constructor, carries a LineNumberTable byte array and a MethodImpl NoInlining attribute. The file also imports java.lang.reflect and IKVM.Runtime. The line tables point at a different source file, so they cannot map anything in this file to a useful location. NoInlining on constructors that only assign string fields just stops the JIT from inlining trivial code. These attributes have no effect on what Settings stores or returns.

I could strip only the NoInlining hints and leave the IKVM metadata in place. But that leaves the dependency on IKVM.Attributes and the unreadable tables behind, so I'm removing all of it together. I'm doing the same across the related classes so the codebase stays consistent. In Semis the Implements and Signature attributes go too. The class still declares java.lang.Comparable and System.IComparable directly, so sorting by date is unaffected. I'm keeping the java.lang.Object base class and the org.jdom, java.io and java.util imports, since the bodies probably still use them. Before dropping java.lang.reflect and IKVM.Runtime, I still need to confirm nothing in each file depends on them. I also need to check whether any code reads these attributes through reflection.

The constructor signatures, the parameter order and the field assignments stay the same. A test should build a Settings through the positional constructor and confirm each getter returns the matching argument. It should also confirm that the copy constructor copies every field. The project should compile without the IKVM.Runtime import, and sorting a list of Semis should still order the records by date.